In the voucher totals routine, some local variable names do not match what they hold. `TotalWTax` and `TotalWTax_nt` actually hold the combined discount. `le_cp` holds the price type read from "loai_gia". Anyone reading the code is misled into thinking these are tax totals or a cost flag. The names should match the header fields they feed, with no change in behaviour.

Right now the routine adds the line discounts `tck` to the discount-table amount `t_ck_1` and stores the result in `TotalWTax`. It does the same in the foreign currency, storing `tck_nt + t_ck_nt_1` in `TotalWTax_nt`. Those values are then written to `txtT_ck`/`drvPh["t_ck"]` and `txtT_ck_nt`/`drvPh["t_ck_nt"]`. The comment above already calls this sum t_ck, with the example of 30,000 plus 10,000 giving 40,000. Later, `drvPh["loai_gia"]` is read into `le_cp`, and the check `le_cp == 0` decides whether duty and tax go into `t_tt`. Neither name says what the variable holds. This is the same kind of mismatch being fixed in the other voucher files, such as `ma_kh` that held `stt_rec` and `thue_` that should be `thue`.

I'll name each local after the column it comes from or goes to: `t_ck`, `t_ck_nt` and `loai_gia`. I prefer that to some other descriptive name because it follows the convention the rest of the module already uses. Before renaming, I need to check that nothing else in the method already declares `t_ck`, `t_ck_nt` or `loai_gia`, since a clash would not compile. I also need to make sure every later use of the old names in the method is updated. The arithmetic and the `== 0` test stay exactly as they are, so a test only needs to confirm that t_ck, t_ck_nt and t_tt come out the same as before. Two cases should be covered: loai_gia 0 (duty and tax included) and a non-zero loai_gia (duty and tax left out).